Code that creates emails from a store is cluttered with casts that add nothing: the result of NewEmailFromStore is cast to DpsEmail, and the embed offsets are cast to int before being passed in. Similar redundant casts appear in other expanders. These should go so the code reads cleanly, without changing behaviour.

In the Notes expander, both the reanalysis path and the per-message expansion path call parentDoc.NewEmailFromStore. Each casts the returned document to DpsEmail and forces the offset (EmbedOffset or CurrentOffset) through an int cast. The MIME expander does the same job with an "as DpsEmail" cast. I'm treating these casts as noise: NewEmailFromStore probably returns DpsEmail already, so the document cast can go. I'll drop them in every caller, along with the (ExpanderBase)null base-constructor argument and the (PdfObject) cast on annotation references, rather than leave a mix of styles.

The offset casts need more care. Dropping (int) only compiles if the offset's type is compatible with the parameter type. If the offset is wider than the parameter, the code breaks. If the offset is wider than int and the parameter accepts it, the old cast was truncating, and dropping it changes behaviour. I still need to check the declared types. A test should re-open a message by locator and confirm that the EmbedOffset read back equals the CurrentOffset recorded during expansion, as the existing comment describes.